The enrollment enforcement client's startup checks refer to flow-control flags by cryptic numbered names such as FlowControlFlag_133581_... and FlowControlFlag_367447_.... These names are hard to read and search for. The flags should have descriptive names, and startup behaviour must stay exactly the same.

At startup the enrollment enforcement client makes two checks, and if either fails it calls Environment.Exit(-1). The first check fails when WindowsClientConfig is null or the FlowControl value lacks the enrollment-enforcement flag. The second fails when TextLibrary.TextDictionary is null or the text-library flag is missing. In the shared flags enum these two members are aliases: one equals ConfigurationLoaded and the other equals TextLoaded (1 << 1). The numbered prefixes add nothing and make them look unlike the other aliases near them, such as EnableCredentialProvider and TextLibrary. The prefix meaning is unclear.

I am renaming the members in the enum, not adding new aliases next to them. Extra aliases would leave the numbered names in use. Because the values stay the same, each HasFlag test gives the same result, so exit behaviour does not change. Every other place that uses the old names probably needs the same rename, and I still need to search the solution for them. A test should check that both renamed members still equal ConfigurationLoaded and TextLoaded respectively.